The guild and quest server code checks permissions and quest states using bare numbers. It passes values like 4, 32, 128, 256 and 1 to the permission check, tests quest status against 1 and 2, and marks the leader as rank 3. Comments have to explain what each number means, and a typo would quietly grant or deny the wrong right. I want every one of these checks and assignments to use named values that say what they mean: withdraw, manage quests, invite, invite guests, declare war, active, done, leader. The behaviour itself must stay exactly the same.

Right now the guild bank gate lets any member deposit and requires permission 4 to withdraw. Guild quest accept and abandon both require 32. War declare, stake, surrender and war-hours setting all require 256. Invites require 1, and guest invites require 128. Quest state is an integer where 1 means active and 2 means completed, and the guild creator is added with rank 3, which the comments say marks the leader. All of this works. The trouble is that the meaning lives only in comments like "withdrawals need permission 4" and "status 2 and timesDone kept". Nothing in the type system ties a call site to the right bit, so the numbers are easy to get wrong.

I'll add named constants. One set holds the rights flags, under a name like GuildRights with Withdraw, ManageQuests, Invite, InviteGuests and DeclareWar. QuestRules gets Active and Done, and GuildRules gets Leader. I'm keeping them as int constants and not introducing an enum. The storage fields (status, rank) and the signature of GuildRules.Can are ints, and saved data is serialized as numbers. An enum would force casts or changes to persisted formats. Plain constants compile to the same values, so serialized data and the network protocol are untouched.

The constant values must match exactly: Withdraw is 4, ManageQuests is 32, Invite is 1, InviteGuests is 128, DeclareWar is 256, Active is 1, Done is 2 and Leader is 3. The rights values look like bit flags, and Can probably masks against a rank's permission bits, so getting one wrong would silently grant or deny access. I also have to keep the asymmetries. Deposit stays open to every member and only the withdraw branch checks the right. Cancelling an invite still accepts either Invite or InviteGuests. Applicant notifications go only to members holding Invite.

For quests, I'm replacing every `status != 1` and `= 1` / `= 2` in both the player and guild paths. That covers accept, abandon, turn-in, collect hand-in and the four progress loops. Abandon keeps its split: a quest with timesDone greater than 0 drops back to Done with its progress cleared, and a quest never completed is removed. Turn-in sets Done, increments timesDone and stamps completedAt. None of this logic changes. Only the literals do.

Other places probably still use these numbers: the client UI, GuildRules.Normalize, the rank-permission defaults, and leader checks in leave, handover and disband. I need to search the project for remaining literal comparisons against rank and status and convert them too. A mix of names and numbers would defeat the purpose. The comments that cite raw numbers, such as "permission 4", "permission 1 or 128" and "status 2", should eventually refer to the names.

Tests should pin each constant to its current value, so that a later edit can't drift a bit and break saved guild permissions. They should also cover behaviour. A member without Withdraw can deposit but not withdraw. A member without ManageQuests gets msg_g_no_perm on accept and abandon. Abandoning a previously completed quest leaves it Done with progress cleared, while a fresh one is removed. A newly created guild's founder has rank equal to Leader and passes every Can check.